Test methods across the Service_Mobile test classes carry numeric prefixes such as J2_, J3_ and J5_ in front of their descriptive names. Those prefixes clutter test runner output and imply an ordering that xUnit does not honour. The wanted outcome is for every test to be named purely by what it checks, for example SignInAndOut or DrugLookup.

Every [Fact] in this class is named with a J-number prefix followed by a descriptive part: J2_SignInAndOut, J3_UserAndDepartmentFacts, J4_ClientHousekeeping, J5_LicenceAndRegistrationAreRefused. The other test classes follow the same scheme, from J1_ReachTheService up to at least J33_BloodBank. xUnit does not order facts by method name unless an orderer is configured, and I still need to check whether one is. So the numbers probably only mirror some outside checklist, and they make test names longer and harder to read or filter.

I'll strip the prefix and keep the rest of each name exactly as it is. I won't add traits or other metadata, because nothing here calls for it. The test bodies and the shared fixture.Service stay untouched, so test behaviour doesn't change. I'll apply the rename in every test class in the same pass so the naming stays consistent. Before finishing I need to search for any filter, script or docs that refer to the old J-numbered names, and make sure no two tests end up with the same name after renaming.